On the scheme details page, a user without access rights is sent to Menu.aspx, but any postback event in the same request still runs, including item-group selection, add/remove item-group values and copy scheme. For such users these actions should do nothing.

When Page_Load finds no access rights, it calls Response.Redirect("Menu.aspx", false), calls CompleteRequest and writes a log line. Passing false means the page lifecycle is not aborted, so control events still fire afterwards. In this part of the partial SchemeDetails class, ddlItemGroup_SelectedIndexChanged, btnAddItemGroupValue_Click, btnRemoveItemGroupValue_Click and btnCopyScheme_Click would then still read and write session state (for example Session["dtItemGroup"]) and ViewState. I could switch to Redirect with true, but that throws ThreadAbortException inside the try block, which the surrounding catch would probably log as an error. Instead I'll have Page_Load record the denial in a private bool field, close conUrl and return early. Each handler then checks the field first and returns at once.

The field is per request and defaults to false, so users with access see no change. btnCopyScheme_Click calls btnEditScheme_Click(null, null) in another file, so that handler and the rest of the class's handlers need the same check. A test should post back each handler as a user without rights and confirm the redirect still happens, session and ViewState are unchanged (CopyScheme is not set) and no data is written.